In the WPF workflow designer, the ExecuteSqlActivity and SignDocumentActivity activities have no designer registered in the metadata setup. The registration for both is commented out, because their designers and edit dialogs were once left out of the build. As a result, these two activities do not get their custom designer surface on the canvas, unlike every neighbouring activity. Users building workflows that run SQL or sign documents need the same editing experience as the rest. Both activities should show their dedicated designers now that those designers are expected to be part of the build again.

The metadata registration method calls builder.AddCustomAttributes once per activity type in GartaNia.Workflow.ActivitiesV2, attaching a DesignerAttribute that points at the matching class in GartaNia.Workflow.WPFDesigner.Designers. ExecuteSqlActivity and SignDocumentActivity are the exceptions. Their two calls are commented out, with a note saying they stay unregistered while their designers are excluded from the build because their edit dialogs were left out of "040". So the designer host probably falls back to a generic view for these two types, and users lose whatever editing the custom designers give.

The fix is to restore those two calls in the same form as the surrounding ones, and to drop the stale comment because it no longer holds. I'm not building a conditional or reflection-based registration to guard against missing types. The point of re-enabling them is that ExecuteSqlActivityDesigner and SignDocumentActivityDesigner compile again. A hard typeof reference also makes the build fail loudly if they don't, which is better than a silent fallback. The precondition is outside this file: I still need to check that both designer classes and their edit dialogs are actually included in the WPF designer project and compile. If they are still excluded, this file won't build.

A test should load the metadata registration and assert that both ExecuteSqlActivity and SignDocumentActivity carry a DesignerAttribute naming ExecuteSqlActivityDesigner and SignDocumentActivityDesigner respectively. Ideally it also checks that the neighbouring registrations are unaffected. A manual check is worth doing too: drop each activity on the canvas and open its edit dialog, to confirm the dialogs are wired up and not only the designer types.